The method that opens an identity splash window on each matching screen returns its list of windows before any of them has been created. Each window is added to the list later, from its own thread, and several threads can add at the same time. As a result the caller may get a list that is empty or incomplete, and the list can be corrupted by concurrent adds. Closing the windows can also fail if the user has already closed one. Callers need a list that is complete and usable as soon as the method returns, and closing should not break on windows that are already gone.

Right now the show method loops over the screens. For each one with a matching entry in spaceDScreens, it starts a thread that builds a SplashNameId, adds it to monitorSpaceIds, positions it, and runs ShowDialog. The method returns monitorSpaceIds without waiting for any of those threads, so the list the caller receives may be partly filled. The threads also call Add on a shared list that is not synchronized, so two of them can add at the same moment. The close method then calls BeginInvoke on every entry. That needs a window handle, and a window the user has already dismissed probably no longer has one.

I want each window to keep its own modal loop on its own thread, because ShowDialog blocks that thread and the caller must not block on it. What changes is that the caller waits, with a ManualResetEventSlim, until the window raises its Shown event. I add the window to the list inside that Shown handler and then signal. By the time Shown fires the handle exists, so BeginInvoke will work later. Because the loop waits before it starts the next thread, only one thread adds at any time, and I avoid a lock. I do not signal right after construction, because the handle would not exist yet. If a window never shows, for example because its constructor throws, the caller would wait forever. That risk is worth keeping in mind.

In the close path I skip windows where IsHandleCreated is false, then clear the list as before. A test should check that the returned list has one entry per matched screen, and that each entry has a created handle. It should also check that closing after one window has been closed by hand does not throw.